The trophy list row reaches its services through the long generic form `MonoSingleton<GameDataService>.Instance` and `MonoSingleton<UserViewService>.Instance`. That form is noisy and ties this row to the generic base class. The row should use each service's own `Instance` accessor, with the same behaviour as today.

In its setup method, this row sets `crown.sprite` by asking `MonoSingleton<GameDataService>.Instance.getMiscImage(s)`. In the button listener it opens the profile through `MonoSingleton<UserViewService>.Instance.showUser(player.playerid)`. Both calls reach a singleton through the generic base type and not through the service type itself. The calls I am rewriting use no other `MonoSingleton` reference, so after the change this row depends only on the concrete service types. I am making a readability change, not a logic fix. The rank text, the count text and the listener handling stay as they are. `RemoveAllListeners` still runs before `AddListener`, so a reused row still opens only the current player's profile.

I have to confirm that `GameDataService` and `UserViewService` each expose a static `Instance` that resolves to the same object as the `MonoSingleton` form. If they inherit from `MonoSingleton<T>`, the member is probably inherited, and the new form compiles against the same property. No other file needs to change. A test should confirm that the crown sprite still matches `getMiscImage(s)` and that clicking the row calls `showUser` once with this row's player id.